The display components that show the current difficulty and player count expose their refresh method as `UStaw`. The odd capital S breaks normal PascalCase and makes the name easy to mistype. It should be spelled `Ustaw` consistently, with every caller still updating the sprite as before.

`PoziomTrudnosci` loads the difficulty from PlayerPrefs on start. It falls back to 1 when the key is missing, and it stores the value again on click. Each time, it calls `UStaw()` on the `PTC` component so the sprite shows `Menu.PoziomTrudnosci`. `IloscGraczy` does the same with `IG` and `Mapa.IloscGraczy`. The only problem is the name. `UStaw` should read `Ustaw`, in line with the rest of the method naming.

A rename is a plain rename, and it has to be done together. The declarations in `PTC` and `IG` change along with all four call sites in the two menu scripts, or the build breaks. I'll search the project for any other `UStaw` references, including UnityEvents or SendMessage strings wired up in the inspector, since the compiler won't catch those. Behaviour stays the same. The check is that the sprites still update on start and after clicking.